The tutorials need to start from a board laid out exactly as the level file describes, but today every XML-defined game is dealt at random. Each player's deck is always shuffled, and the trade row is drawn at random from the trade deck. There is no way to give a player cards already in the discard pile, or to make them discard at the start. Tutorial levels should be able to say "no shuffle", list the trade row's first cards, and set up discard piles and starting discards, so a scripted walkthrough sees the cards it expects.

At present the level loader parses the human and AI player elements and then calls Finish with the core set. Finish assigns player ids and the game, and always runs deck.Shuffle on each player's deck before building the trade deck through the campaign's CreateTradeDeck. ParsePlayer reads name, avatar, authority, stealth, the deck and the bases. It has no notion of a discard pile or a forced discard. For a tutorial script that tells the player "play this card", that randomness breaks the lesson.

I'll give Finish an optional shuffle flag, defaulting to true so other callers keep their behaviour. The level root can turn shuffling off with shuffle="false". Any other value, or no attribute at all, keeps shuffling. The trade row goes the other way. The trade deck is still built normally, and then the cards listed under a traderow element are created through AddCards with the MainDeck location and inserted at the front of mainDeck, so they are dealt first. I'm assuming the row is drawn from the front of the list, which I still need to confirm. Creating the row separately means the trade deck's composition logic stays untouched. The listed cards are extra copies on top of it, which is acceptable for a set-up board. Players get a discard element loaded into p.discard and a discard attribute stored as discardAtStart. The field on GamePlayer and the code that consumes it at turn start have to exist elsewhere.

The tutorial controller is also moving onto the AI game controller, so the tutorial plays a real opponent. A test should load a tutorial level and pin down several things: the hand is in the listed deck order, the first trade row cards match the traderow element, and the discard pile holds the listed cards. A level without these attributes should still shuffle.